The editor for Finanzcontrolling import rules no longer builds against the code around it. It still refers to the condition and action view models by their old place under the Import namespace, but they now live under ImportRules. It also calls the shared UI command type and the service client's `SaveImportRules` in forms those no longer accept.

I want the editor brought back in line so it compiles and behaves exactly as before:
- "Regel entfernen" is enabled only while a rule is selected.
- Existing conditions and actions are wrapped for editing.
- Saving sends all rules to the service.

The view model sits in the Import namespace. It builds `RemoveSelectedRuleCommand` as a UICommand with a label, an icon key and no key gesture. It passes an execute action and a `System.Predicate<object>` that returns whether `SelectedRule` is non-null, plus an explicit null `Predicate<object>` as a third delegate. The comment on that predicate matters: it also keeps the command disabled when the search filter leaves nothing selected. When the selected rule's conditions and actions are loaded, the code maps `ImportRuleCondition` and `ImportRuleAction` objects through `Select` into ConditionViewModel and ActionViewModel. Those types are fully qualified in the Import namespace. Saving wraps `Service.Instance.Client.SaveImportRules(Rules.ToCollection())` in a SafeExecutor with a WaitCursor.

The code no longer matches what it calls. The condition and action wrappers now belong to the ImportRules namespace, where `ImportRuleActionPlaceholder` also lives, so the fully qualified Import names point at types that are not there. The UICommand overload this editor uses evidently wants a `Func<object, bool>` for can-execute and no trailing predicate. `SaveImportRules` evidently takes an array rather than whatever `ToCollection` produces. These are three independent mismatches, and each one alone breaks the build.

I keep the fix local to this file and do not reshape the other side. I could add a second UICommand constructor that still accepts two predicates, or an overload of `SaveImportRules` taking a collection. Either would keep old call sites alive, but it would leave two ways of doing the same thing in shared code for the sake of one editor. Adapting the call sites is smaller and leaves the shared API as it is.

For the command, I turn the lambda into a `Func<object, bool>` and drop the null third argument. The body stays the same, so the enabled state still follows `SelectedRule` exactly, including the filtered-empty case the comment describes. For the mappings, I point the `Select` type arguments, the casts and the constructor call at the ImportRules types. The ActionViewModel mapping goes through `this.CreateActionViewModel`, which must now return the ImportRules ActionViewModel. Its comment says each wrapper it creates is subscribed to `ActionViewModel_PropertyChanged`, so that a later switch to "Buchung ignorieren" is noticed. Both that method and the handler probably need their signatures checked against the moved type. The same goes for the unqualified `ConditionViewModel` and `ActionViewModel` used in the `ObservableCollection` declarations and the empty-array fallbacks. Those must resolve to the ImportRules types too, so the file's usings probably need a look. For saving, `Rules.ToArray()` gives the service the same rules in the same order, just as an array.

For edge cases, the null-or-empty paths still fall back to empty arrays when a rule has no conditions or actions, and that logic is untouched. An empty `Rules` becomes an empty array, which the service presumably accepts as it accepted an empty collection before.

A test should pin down three things:
- `RemoveSelectedRuleCommand` reports can-execute false with no selection and true once a rule is selected.
- Loading a rule yields one condition wrapper per condition and one action wrapper per action.
- Switching an action to ignoring the booking is still observed by the editor.

A save test with a fake client should check that every rule in `Rules` reaches `SaveImportRules`.